FieldConnect cannot read weights from a scale connected over a serial COM port. Stations with such a scale need a configured port to be opened at startup, and the log should say whether the scale is usable. Equipment setup also has to follow the renamed, model-specific equipment types, so weighbridges and HikVision cameras still get initialized. After a token refresh, the service should use the current user details returned by the client rather than the stale ones.

At startup the service refreshes the token through SydeZoClient.RefreshToken with the stored sydeZoUser fields. Afterwards it keeps using that same sydeZoUser object, even though the refresh may have changed what the client holds for the current user. Then it reads _apiUrl from sydeZoUser.ApiUrl. So after a successful refresh I re-read the user with SydeZoClient.GetCurrentSydeZoUser(), and I do it only when isValidToken is true. That way a failed refresh keeps the existing object and avoids a probable null. Equipment initialization switches on equipment.Type using WeighBridge and Camera. The enum now names concrete models, so those cases become RHEWAVario84 and HikVisionCamera. Each branch keeps its existing body, so the HikVision branch still calls InitializeHikVisionCamera. Any other code that switches on the old names probably needs the same update.

For the serial scale I read an optional ScaleCOMPort config key. If it is empty, nothing happens, so stations without a serial scale behave as before. If it is set, I build a SerialScaleAccess for that port, store the result of InitializeScale() in _serialScaleEnabled, and log the port and that flag. A failed init leaves the scale disabled without stopping startup. I add an alias for AccessToken from SydeZo.ApiClient.Authorization to remove a name clash. Tests should check three things: no scale object is created when the key is missing, the flag is set correctly when init fails, and the new enum values reach the correct initializers.